When a light's shadow camera moves to a different slot, the material still reports the light in its old slot. The new slot lacks the light's position, radius and colour, and the old slot keeps its radius. Moving a light between slots should fully transfer its data.

Today `UpdateIndex` sets the light's range to zero and renders the cubemap under the old slot's name. It then shifts `index` by `diff`, restores the range and renders again under the new slot's name. Only the shadow cube follows the light. The per-slot arrays (`_LightRadii`, `_LightPos*`, `_LightColor*`) are never rewritten, so the old slot keeps a non-zero radius and the new slot keeps whatever was there before. Setting `light.range` alone probably doesn't reach the shader arrays.

I'll call the existing slot writers from `UpdateIndex` rather than add new ones. Before moving, `UpdateLightRange(0)` zeroes the old slot's radius. After moving, `UpdateShadowPos`, `UpdateLightRange(prevRange)` and `UpdateLightColor` fill the new slot. A test should take a lamp in slot 1, move it by -1, and check the following: radius 0 in slot 1, radius 3 in slot 0, position z of 7 and green of 2 in slot 0, and a `_ShadowCube0` property on the material.